The transcoder that wraps ffmpeg does not launch it reliably under the newer runtime. The converters folder is built with a hard-coded backslash, and the executable path is passed wrapped in literal quote characters, which the process launcher probably treats as part of the file name. ISO images also have their cue sheet cached with no record of the source file's state, so a changed image can keep a stale cue. I want ffmpeg to start correctly and the cached cue tied to the source file's last write time.

Today `_convertersFolder` is the base directory combined with "Converters\\", so the trailing separator is always a backslash. The ffmpeg path is then formatted as "\"{0}{1}\"" and put into `ProcessStartInfo.FileName` in both the `useCmd` branch and the other one. Wrapping `FileName` in quotes is probably a habit from building command lines. When the runtime starts the process directly, the quotes probably become part of the path and the start fails. I'll build the folder from `Path.Combine(..., "Converters")` plus `Path.DirectorySeparatorChar` and drop the quotes in both branches. Arguments still need their own quoting, but `FileName` does not. The `ffmpeg` constant stays "ffmpeg.exe". Other launch sites in the project are being moved to `Path.Combine` too, for the same reason.

In the ISO branch, `LibraryStore.Current.SaveCue` now expects a third value: the source file's last-write ticks, so a stored cue can later be compared against the image. The image may live on a UNC share that needs credentials. So I read the ticks through `SourceFile.Read<long>`, passing `StreamerSettings.GetCredential(Utilities.GetUNCShare(inFile))` and a lambda returning `new FileInfo(inFile).LastWriteTimeUtc.Ticks`. A bare `FileInfo` call could fail on such shares. `Crypto.GetFolderEncodedName` now takes its key as `out`, so the call site only needs updating.

A test should check that the ffmpeg `FileName` has no quote characters and ends with the separator plus "ffmpeg.exe". It should also check that saving a new ISO cue passes the source's UTC write ticks.